The test class that adds elderly-detail records and doctor personnel through the API has its own copies of the post-then-fetch logic. The same logic already exists as private helpers in the elderly and personnel API test classes. When an endpoint or lookup changes, the copies can drift apart. Each of these setup steps should be defined once and reused across the test classes.

In this test class, DetayEkle posts a YasliDetayCreateDto to api/yaslidetay, reads back the list from api/yaslidetay/yasli/{id}, takes the single entry and returns its ID. PersonelEkle builds a doctor with PersonelApiTests.YeniPersonel, posts it to api/personel and fetches it by email. YasliApiTests has a private DetayEkle that does the same post and fetch. PersonelApiTests has a private Ekle that does the same for personnel. Both are bound to their own _client, which is why this class copied them. YasliEkle already follows a better model: a public static helper that takes an HttpClient, with a thin instance wrapper.

I'll apply that model to DetayEkle and Ekle. Each becomes a public static method that takes the client, and a private one-line overload keeps the existing callers in those classes unchanged. Here the local helpers become one-liners that pass _api. DetayEkle still returns only the ID, so the callers stay the same. The .Single() assumption carries over unchanged: if a yasli ever had more than one detail, it would throw. No new test is needed. The existing tests in all three classes should behave exactly as before.